In the rebuild-curve command's idle polling, the buffer that receives the panel's edited profiles is named `dirty`. That name suggests only changed entries come back. In fact it holds every profile the panel returns, up to the cap, and each one is written to its own settings file. Rename it so readers don't misjudge what gets saved.

In the idle handler, each poll allocates a fresh `RebuildNative.RebuildProfile[maxCap]` and passes it to `RebuildDialogPoll` along with `outCount`, `outSelected` and `outcome`. Once the panel finishes, the loop runs over the first `n` entries and writes slot i to profile i+1 through `ScriptSettings`. The variable is called `dirty`. That reads as a set of only the modified profiles, yet the loop treats every returned slot the same way and persists each one. The name doesn't match what the code does, and someone adding a "skip clean ones" check or a change-tracking step could easily be misled.

I'm renaming it to `profiles` at the allocation, the poll call and the indexing in the write loop. Nothing else about it changes: the capacity, the try/catch that unhooks on exception, the rc2 check and the per-slot file writes all stay the same. Behaviour is unchanged, so there's nothing new to test. I'll still check that the file builds and that no other reference to the old name remains.